Popup types are passed around and compared as bare integers (0 for schedule, 3 for quota, and so on) across the schedule, quota, mail, fax and messenger code. Readers have to guess what each number means, and a mismatch between creator and checker is easy to miss. Each type should be referred to by a readable name shared by all these places.

In this schedule logic, the loop over MainForm.popUpList closes every popup whose type equals 0. The comment above it explains that 0 means schedule and that every one of them is closed, not just the first. Later the code builds the schedule PopUpForm with the literal 0. PopUpForm's constructor and click handler branch on the same numbers. The quota, fax, messenger and mail code pass 3, 4, 6, 1 and 2, and backup uses 7. Nothing ties a creator to the code that checks for that type, so a mistyped number would compile and quietly misbehave.

I'm using named constants in one shared class in FenreTix.Common rather than an enum. The type field and the showPopUp parameter stay integers, and the mail code even compares its mailType against the PMail value, so an enum would force casts or signature changes. The constant values must equal the old literals. I need to add the FenreTix.Common import wherever it is missing. The schedule close loop keeps its step-back behaviour, and the quota loop still closes only the first quota alert it finds. A test should pin down that each popup still gets its menu text and click action by type.